The desktop scene builder is harder to follow than it should be. Some component references are kept for the whole class although each is used in only one build step. Report times are built inside the Escape menu step, which has nothing to do with them. The built scene should stay the same.

Today `DesktopScene` keeps `uniqueIDPopUp`, `setUniqueID` and `lessons` as fields. As far as I can tell, each is assigned and used only inside one builder method: `Lessons()` and the method that builds the agreement and unique ID panels. Making them locals there keeps each reference next to its use. Before removing the fields I still need to search the other partial files for any reads of them, because the compiler only catches this across the whole class. The forensic question's trailing `.scoreFromRemoval = false` also looks redundant, probably because false is the default, so I'll drop it. I'll keep the explicit `true` on FreeMoney.exe.

`Menu()` currently calls `ReportTimes()` first, which hides a separate build step inside the menu. I'll call it directly from `Build()`, right after `Taskbar()` and before `ContextMenu()`. This could change when those objects are created compared with the menu objects, and that affects sibling order in the hierarchy. I should check that the layering still looks right. A check should confirm that report times are built exactly once, that the lesson and unique ID wiring still works, and that removing the forensic question still does not score.